The production data manager no longer builds. Because the class is split across several files, some helpers now exist more than once under the same name. The employee start-time and finish-time updates and the shared parameterized query helper also pass something to `SqlConnection` that is not the configured connection string. I want this file to compile cleanly as part of the partial class. Those three database paths should open their connection from the class's configured connection string, so that updating employee start and finish times and running the filtered production queries work again.

Right now `UpdateEmployeesStartTime`, `UpdateEmployeesFinishTime` and `GetParameterizedDataTable` each build their connection with `New SqlConnection(sqlConnection)`. VB is case-insensitive, so `sqlConnection` is read as the `SqlConnection` type name, not as a connection string value, and that argument can't work. This file also declares a private `ToIdList` in `DataManagerProduction`. Other partial files of the same class have their own copies with the identical signature, and duplicate members like that are a compile error. The copies don't even agree: this one calls `Ids.Split` directly and fails on Nothing, while another first substitutes an empty string.

For the connection, I'll pass `ConnectionString` in all three places. That is probably the member the rest of the class already uses to open connections, but I still need to confirm it resolves to the configured string. I won't rename things around the type name, because any lowercase spelling of `sqlConnection` keeps colliding with the type. For `ToIdList`, I'll drop this copy rather than rename it. The helpers added in the other partial files are being cleaned out as well, and a duplicated private helper invites exactly this kind of drift.

What still needs a look is every caller of `ToIdList` in `DataManagerProduction`. The copies visible in the other partial files are being deleted too, so I have to check whether a definition survives somewhere in the class or whether those call sites move to another id-list formatter. Otherwise the build fails on a missing member instead of a duplicate one.

A test should pin down four things. The class compiles. Each of the three methods opens its connection with the configured string. The helper that builds the date parameters still passes empty strings for null dates. And whatever id-list normalization the callers end up with still turns " 7, 12" into "7,12" and rejects non-numeric or empty entries before any SQL runs.